The formula parser used for patient reports is hard to read and maintain because its internal helpers and local variables have unclear, non-descriptive names. Names like `rword`, `sovigi`, `dp_front` and `svigi_back` say nothing about what they hold. Anyone fixing a bug has to reverse-engineer what each one means. I'd like the parser's internals named so that a reader can tell from the name what each step does and what each flag records. Evaluation behaviour must stay exactly the same: every formula should produce the same result and fail in the same way as today.

The evaluation entry point first strips every space out of `_formula`, building the result into a string called `rword`. It then hands that string to `_doubleSvigi`. That method checks whether the stub begins with "((" and ends with "))", storing the answers in `dp_front` and `dp_back`. It splits the stub on `splitter` and wraps some pieces in a single parenthesis pair. Each wrapped piece is evaluated through `_Svigi` and turned into a variable with `_makeVariable`. Finally it evaluates the reassembled string with `_Svigi` again. `_Svigi` does the same job at the single-parenthesis level. It splits on a `sovigi` array of '(' and ')', records in `svigi_front` and `svigi_back` whether the stub opens and closes with a parenthesis, and pushes each piece through `_PlusMinus`.

The problem is purely naming. `rword`, `sovigi`, `svigi_*` and `dp_*` do not describe their contents, and the two method names give no hint that they evaluate double and single parenthesised groups. The comments carry most of the meaning, which makes the control flow in the loops hard to follow. I want names that state intent directly. `formulaWithoutSpaces` covers the stripped string. `_EvaluateDoubleParentheses` and `_EvaluateParentheses` replace the two methods. The character array becomes `parentheses`. The four flags become `opensWithDoubleParenthesis`, `closesWithDoubleParenthesis`, `opensWithParenthesis` and `closesWithParenthesis`. That way a condition such as `closesWithParenthesis && !_followsGroup(thisone, val)` reads as a sentence.

I could instead leave the identifiers alone and add more comments. However, comments drift away from the code, and every use site would still carry the opaque name. Renaming fixes the problem at each point of use. I am deliberately keeping the scope narrow. `_PlusMinus`, `_makeVariable`, `_followsGroup`, `splitter`, `multikeys`, `multistr`, `multival`, `thisone` and `formulastub` keep their current names, and so does the entry point. Renaming everything at once would make the change harder to review, and it would risk touching public surface that other code depends on. The two renamed methods have no access modifier, so they are private to the class. Other files may also be changing alongside this one, so I still need to check whether the class is partial or whether anything else refers to these methods. Reflection or string-based lookups would also break silently, so I will search the project for the old names, and not just rely on the compiler.

Every reference has to move together. That includes the call from the entry point, and the three calls to the single-parenthesis evaluator inside `_EvaluateDoubleParentheses`: in the first-piece branch, the last-piece branch and the middle branch. It also includes the final call on `multistr`. Missing even one will stop the build, so the compiler is a useful check here. Within `_EvaluateParentheses` the flags appear in the first-piece and last-piece branches and must be renamed consistently.

No logic changes. The `Substring(0, 2)` and `Substring(Length - 2, 2)` checks, the single-character checks, the split options and the wrapping with "(" and ")" all stay as they are. The existing comment about short stubs throwing `ArgumentOutOfRangeException` remains accurate afterwards. Handling that case would be a separate behavioural change, not part of this rename.

A test should confirm that behaviour is preserved rather than that names changed. I would evaluate the example formula from the method comment, one formula with leading and trailing double parentheses, one with single parentheses only, and one containing spaces. I would assert the same numeric results as before the rename. I would also assert that the short-stub input still throws the same exception type, so the refactor is shown to be behaviour-neutral.